The database-password validation in the SQLite data source still asks the application manager's logger whether full debug is on. That check should come from the central option service, like other debug-level checks. Behaviour should not change: the detailed SQLite error appears only in full debug or development mode.

When the SQLite database password is rejected, the code builds an error message. It adds databaseValidationInformation, the underlying SQLite text, only when ApplicationManager.Logger.IsDebugLevel(DebugLevel.FullDebug) is true or ApplicationInfo.IsDevelopmentMode is set. Otherwise the user sees only MsgResources.TheDatabasePasswordIsInvalid. The debug-level query is moving off the logger reached through ApplicationManager and onto Kernel.OptionService. This matches the wider cleanup of ApplicationManager in the same piece of work, where ProcessPendingEvents becomes DoEvents in another data source. So this call site has to follow, or it will point at an API that is going away.

I keep the condition the same. It is still an OR of full debug and development mode, and both message branches stay as they are. I still need to check that Kernel.OptionService.IsDebugLevel reads the same debug setting the logger used, so the detail is neither newly exposed nor hidden. A test should pin down both cases. With FullDebug on, the message includes the validation information. With debug off and not in development mode, only the generic message appears. Other callers of Logger.IsDebugLevel probably need the same move.